The equipment strengthen tab already opens and shows a part's current level and cost, but pressing Strengthen does nothing useful. Picking a part and pressing the button should send the upgrade to the server, raise the part's level by one, and deduct the shown coin cost. The tab's coin count and the city's coin label should then show the new balance, so the upgrade loop actually works end to end.

Today the strengthen tab draws correctly. The existing test only checks layout: the ItemUpgradeBtn with its UI_EQUIPSTRENGTH_BTN_UPGRADE "Strengthen" label, and the Brag button. Clicking the upgrade button probably doesn't complete a round trip yet. The client's Item.UPGRADE request has to reach an ITEM_UPGRADE handler on the server. That handler looks up the next level's cost, which is the ereinforcement PNValue for the target level times the epartstype EGradeID1 grade. It then checks and spends the coins, bumps the part's level, and replies so the tab and the coin label can refresh. I'm doing this through the real server path rather than updating the numbers client-side, so the coin balance stays authoritative.

The test should drive the real flow. Sign up a fresh character whose seed has 5000 coins, open the tab from the waiting panel, click ItemBtn1 (epartsitem 1 at level 1), and check "Strength+1 -> +2" and "Cost: 100 coins" before the upgrade. After ItemUpgradeBtn it should show "Strength+2 -> +3", "Coins: 4900", and a next cost of "Cost: 200 coins", which confirms the cost is read for the new target level. It should also show lb_UICoin as "4,900", so the city-wide label is refreshed and formatted too. No "error:" should appear anywhere in the output. Handling an upgrade the player can't afford is another edge case, and it still needs a look.